ListenWorkflowAction has no working constructors: CopyComponent relies on a protected copy constructor that does not exist, and there is no way to create a fresh Listen action. New actions should start with an empty grammar list, and a copy should get its own.

CopyComponent returns new ListenWorkflowAction(this), and a comment says the protected copy constructor lives in another part of the partial class. That constructor needs checking, but it is probably missing, so copying a Listen action, and likely constructing one at all, fails. I want to define both constructors in this file and drop the misleading comment. The default constructor passes WorkflowActionTypes.Listen to the base and starts Grammars as an empty List<string>, so callers never find it null.

The copy constructor also chains with Listen. It then copies Type, RunScript, SendText, OnListenStarted and OnListenFinished from the source. Grammars could simply be assigned the source's list, but then the copy and the original would share it, and editing grammars on a copied template would change the original. So the copy gets new List<string>(action.Grammars). A test should copy an action, add a grammar to the copy and assert the original's list is unchanged. It should also check the scalar properties carry over and the copy is still a Listen action.